The document tests still look up properties by category names that the domain `PropType.EnumPropertyCategory` no longer uses. Elsewhere in the test suite, categories are named `DocumentInfo` and `UserDefined`. As a result, the doc tests no longer build against the current domain model, and none of the document insert checks run.

These checks cover the creator user ID and login name, original and output file names, extension, size, archive date and legacy ID. The tests should look up these standard properties, plus the user-defined "test bit" property, under the current category names. The intent of every assertion stays the same.

The doc tests fetch property values through `GetPropValueBySystemNameAndCategory`, passing a system name and a `PropType.EnumPropertyCategory` value. Most calls pass `Standard_Prop_Type`, which covers `Document_ID`, `Original_File_Name`, `File_Extension`, `Highlight_Colour`, `Document_Active`, `Date_Archived`, `User_Login_Name_Creator`, `Legacy_ID`, `Output_File_Name`, `Document_Size_Bytes` and `User_ID_Creator`. One lookup in the sub-property test passes `Custom_Unique_Prop_Type` for "test bit". The rest of the suite now uses `DocumentInfo`, `UserDefined` and `SubProperty` for categories. The shared helpers also use upper-case names such as `BIT`, `TEXT`, `NON_STATIC` and `NONE`. So the enum these tests compile against has probably been reworked, and the old member names here no longer resolve.

The fix is a mapping, not a rewrite. Every `Standard_Prop_Type` lookup is for a built-in document field. That is what `DocumentInfo` appears to cover, since the cache query tests elsewhere use `DocumentInfo` where they previously used the core category. I'll switch all of those lookups to `DocumentInfo`.

For the "test bit" lookup, the type is created through the user-defined insert helpers, and `InsertUserDefinedBitPropType` now inserts with `UserDefined`. So `UserDefined` is the natural replacement for `Custom_Unique_Prop_Type`. I considered `SubProperty`, because the comment calls "test bit" a sub-property and the infinite look-up test reads sub-properties under `SubProperty`. Which category `GetPropValueBySystemNameAndCategory` actually files this value under still needs a look. The assertion right after the lookup is a non-null check, so a wrong mapping shows up as a failure rather than passing silently.

I'm deliberately leaving the expected values alone:
- "2" and "Test" for the inserted user
- "1" for `Document_ID`, `Legacy_ID` and `User_ID_Creator`
- ".pdf" and "89142" for extension and size
- "True" for `Document_Active`
- "office" for the creator login

The property-side assertions that follow each lookup also stay. The change is only about where the value is looked up, not what the document should contain.

One lookup needs care. `Highlight_Colour` is asserted to be null because no colour is set on insert. After the switch, that assertion only means something if `DocumentInfo` is the category the highlight colour actually lives in. With the wrong category, the null check would pass without testing anything. I'll keep it under `DocumentInfo` alongside the other standard fields, but it is worth confirming against the category assignment. The `Date_Archived` check compares only the date part, so it keeps its existing midnight caveat unchanged.

Several of the old references were split across lines, with `EnumPropertyCategory` and `Standard_Prop_Type` on separate lines. In the `Date_Archived` case, even the dot sat on its own line. I'll collapse those onto one line as I rename them, which keeps the file readable. This file is only one piece of the work: the shared helpers, the prop type tests and the look-up tests need the same kind of renames for the suite to build as a whole.

The tests themselves are the verification. Once everything compiles, the insert test should find every standard field under `DocumentInfo` with the same values as before. The sub-property test should get a non-null value for "test bit" under `UserDefined`. The user insert test should still see creator ID 2 and login "Test".